Malformed lines in the interactive command loop of the host crash the whole session. This happens with a missing argument ("hold x" with no duration), a non-numeric number, or an unrecognized key name. Instead, the host should report that it cannot read the command, echo the offending line, and keep accepting further commands, just as it already does for unknown command names.

Right now the command handler splits the line into `word` and dispatches on `word[0]`. The click, key, hold and wait cases index further into `word` and pass strings to `Click`, `Number` and `Key` without any guard. A line like "wait" alone indexes past the end of the array, and "wait abc" probably makes `Number` throw a FormatException. An unrecognized key name probably makes `Key` throw an ArgumentException, as an enum parse would. Nothing catches these, so one typo ends the run. Unknown command names are already handled by printing a message and returning true, and parse failures should get the same treatment.

I'll wrap the whole switch in a try and catch only ArgumentException, FormatException and IndexOutOfRangeException. In that case I print "cannot read the command: " with the original `line` and return true, skipping `PrintScreen`. I'm not catching every exception, because failures inside `EngineHost` calls or `Send` are real errors that shouldn't be hidden. I'd rather not add argument-count checks to each case, since those would be scattered and would still leave the parse failures uncaught.

"quit" still returns false, and the default case still returns true. Tests should check that "hold a", "wait x" and a bad key each produce the message, that the loop keeps going afterwards, and that valid commands still print the screen.